Each time a popup panel is re-enabled, its button click handlers are attached again. After several openings, a single click on a button fires the use or cancel action multiple times. Each click should trigger its handler exactly once, no matter how often the panel has been shown.

In OnEnable, PopWinowPanel walks the children under "btn". For any child whose name contains "Cancel" it appends CancelBtnClickHandler to UIEventListener.Get(...).onClick, and for every other child it appends UseBtnClickHandler. The doc comment even says the handlers are added again on every enable. Since OnEnable runs each time the panel is activated and onClick is a multicast delegate, every reopen adds another copy. The handler count keeps growing, and so does the number of calls per click.

One option is to unsubscribe in OnDisable. The simpler fix is to remove the same method right before adding it, inside OnEnable. Removing a delegate that isn't attached does nothing, so this holds up on the first enable and on every later one, and it needs no matching disable hook. I'll also update the summary comment. A test should enable and disable the panel several times, then check that one click invokes the handler once.